Several one-button message boxes in SODProtocol are wired to callbacks with unclear names (hwl, hwm, hwn, hwo) that probably have no definition, so this part of the class does not build. The same problem runs through the other partial files. Each box, including the reward notice and the search-time messages, should call a clear, existing action when the player confirms, so the protocol code compiles and behaves predictably.

Right now each reply handler lazily builds a UI_MsgBox.MsgBoxEvt, caches it in a static field (hvh, hvi, hvj, hvk), and passes it to ShowOneBtnMsg. The trouble is the targets. hwl, hwm, hwn and hwo are opaque names that probably are not defined anywhere in the partial class, so the delegate construction fails. I'll point each one at a real, named handler and keep the lazy caching pattern. Boxes 50045 and 50046, the second shown after GData.mNowSearchTime is reset to -1.0, both go to ResuzeEP, which already exists as a static handler taking int[] and calls UI_MainBottom.Inst.closeLvAPage(1). The 50043 notice needs no follow-up, so an empty delegate is enough. The 50034 reward box goes to ReceiveSpecialApproach. I still need to check that it exists and matches the MsgBoxEvt signature.

I'm replacing the references one at a time instead of adding a generic do-nothing callback everywhere, because each box should keep its own meaning. The cached static fields have to be declared once in the shared partial file, and the other partial files need the same fixes so the whole class compiles. A test should confirm that the class builds, that confirming 50045 or 50046 closes the level-A page, that confirming 50043 has no side effect, and that the reward box runs ReceiveSpecialApproach. It should also check that repeated replies reuse the cached delegate.